The "save and restart" button in settings restarts the program even when saving fails a check, so the user's bad entry is lost without being fixed. Also, the poll interval prompt asks for 500 to 5000, but any whole number is accepted. Saving should enforce that range, and a restart should only happen after a save that succeeds.

Today button3_Click calls button2_Click and then always calls Application.Restart. When a validation check in button2_Click shows a MessageBox and returns early, the restart still runs. The user loses what they typed and is never told that nothing was saved. The poll interval check is part of the problem: it only rejects empty or non-numeric text, even though its message asks for a value between 500 and 5000. I'll make the check reject pollinterval below 500 or above 5000, so the message matches what the code does.

For the restart, I'll have button3_Click set RestartRequired and call the save, instead of restarting after it returns. That way button2_Click can restart only when it reaches the end with everything saved. A return value from button2_Click would also work, but it is an event handler, and a flag lets a failed save carry the restart forward to the next save that succeeds. So the flag is already declared, and button2_Click already checks it and restarts at its successful end. Tests should cover: 499 and 5001 rejected, 500 and 5000 accepted, no restart after a failed check, and a restart on the next valid save.